When several colorimetrics standard-experiment setup requests are in flight, the result event gives no way to tell which request it answers. The caller needs each success or failure result to carry the identifier it sent, so responses can be matched to requests reliably.

Today the handler for ColorimetricsStandardExperimentSetupCommand builds a fresh ColorimetricsStandardExperimentSetupResultEvent with no link back to the incoming message. It publishes that event on success or, when AdditionalInfo is missing, as a failure; from the catch block it publishes a new failure event with IsSucceeded false and the exception text. A subscriber to IColorimetricsStandardExperimentSetupResultEvent can only guess which command a result belongs to. The command contract and the event class are gaining a CorrelationId Guid, so the handler has to copy message.CorrelationId into the result. I could have reused ExperimentId or StandardExperimentId as the key, but those describe data, not the request, and the same experiment might be set up more than once.

Both exits need the id. I set it when the result is first built, which covers the success path and any early failure that reuses that object. I set it again in the catch block's new event. The test should check that the id comes back on success, and also on the failure where AdditionalInfo is missing.